The reflection helpers SetObjectProperty and GetObjectProperty name their instance parameter "obj", which says nothing about its role. They should name the object whose property is read or written more clearly. Their behaviour must stay the same, including doing nothing when the property is missing.

Both helpers look up a public property by name on the runtime type of the object passed in. SetObjectProperty writes the value if the property exists and otherwise does nothing, as its summary says. GetObjectProperty returns the value, or null when there is no such property. The only problem is the parameter name "obj": it is generic and doesn't say that this is the instance being inspected or changed. Similar vague locals such as "obj", "tmp", "temp", "num", "str" and "flag" are being renamed in the same pass elsewhere in the services code.

I'll rename the parameter to "target" in both methods and change every use inside them. That covers the GetType call and the first argument of SetValue and GetValue. The property name and value parameters keep their names. Callers probably pass arguments by position, but I still need to check for any named-argument calls using "obj:". Nothing else about the behaviour changes, so existing tests need no edits. A test could check that a missing property is ignored on set and returns null on get.